The average used margin bar chart in the account history view shows far too many bars. Each position appears once for every symbol group instead of once for its own symbol. The chart should show one bar per position whose symbol has closed positions, so it can be read.

For each position in SelectedHistory.Positions, the code loops over PreEquitySplit grouped by Symbol. Inside, a block computes AvgUsedMargin.Value from the midpoint of EntryPrice and ClosePrice and adds it to AvgUsedMarginLabels. That block is probably gated on the group matching the position's symbol. Right after it closes, a second bare brace block clears AvgUsedMargin.ID and adds the entry to AvgUsedMargins. Being a separate block, it falls outside that gate and runs on every group iteration. That is why the bar series holds positions × groups points, as the current comment says.

The fix is to fold the clear-and-add statements into the gated block, so both collections get an entry only for the matching group. I prefer this to filtering the group query per position or deduplicating afterwards, because it keeps the labels and bars in step by construction. The comment needs updating to match. A test should check that the bar count equals the number of positions with closed same-symbol entries. It should also check that the bars line up with the labels. The same object goes into both collections, with ID nulled between the two adds, and whether that is intended still needs a look.